In this test the dashboard collider is looked up twice in a row with the same `steamVr.Find("Dashboard").GetComponent<Collider>()` call before the enter and stay triggers are fired. It should be looked up once and reused, so the test reads like its neighbouring setup and the two trigger calls plainly target the same object.

Right now the test resolves the hand and the minimap button colliders into locals. It then calls `steamVr.Find("Dashboard").GetComponent<Collider>()` inline twice, once for `OnTriggerEnter` and once for `OnTriggerStay`. The behaviour is probably the same either way, since both calls should return the same component. But the repetition is noisy, and it hides that both events are meant for one collider. It also does a redundant scene lookup.

I'll pull the dashboard collider into a `dashboard` local next to `hand` and `minimapButton` and pass it to both `MainScene.Trigger` calls. This matches how the other colliders in this block are already handled. I won't change anything else: the trigger order, the minimap stay event, the controller press and the frame stepping stay as they are. No new test is needed. The existing test should pass unchanged, and that is the check that nothing moved.